The metadata lookup loop uses cryptic single-letter locals, `f` and `p`, for a file's base name and directory. That makes the check for an associated `.xml` file and its error message harder to read. I want descriptive names, with behaviour exactly unchanged.

Right now the loop takes each `fileName` and stores its name without the extension in `f` and its directory in `p`. It builds `xmlName` from those two plus ".xml". If that file does not exist, it prints "Error : {0} do not have an associated metadata file!" using `f` and then continues. The logic is fine; the trouble is that `f` and `p` tell a reader nothing. I'm renaming them to `name` and `dir` and updating their three uses: the `Path.Combine` call, the string concatenation and the `Console.Write` argument. This fits with the matching readability renames elsewhere in the project, such as `purpose` to `matched` and the `matchPatial` typo fix.

Both variables are local to the loop body, so nothing outside this block refers to them. I still need to check that the rest of the `else` branch never uses `f` or `p`, because a leftover reference would break the build. The message text stays as it is. A regression check should confirm that a file with no sibling `.xml` still prints the same error with the bare file name, and that a file with one still goes into the `else` path.